In the built shop scene, the stain slots, the familiar, the familiar's rep-change spawn point and the wand holder all sit at the shop's origin with no size. Stains pile up in the middle, and the familiar has no collider for food to land on and no skeleton to draw. The wand cannot be touched by anything and cannot show its upgrade art. The shop should lay these out in distinct places, with working hit areas and visuals, so the stain-and-rag flow and the upgrade display can be played and tested like the real game.

Right now the scene builder creates StainSlots and its three StainSlot children, the Familiar panel, FamiliarRepChangeSpawnPoint and the WAND holder with bare Go/Panel calls. Everything lands at the shop's origin. The familiar's SkeletonGraphic has no skeletonDataAsset. The Wand gets only its glow and UIEffect components: no collider, no rigidbody, no ShopUpgradeInfo. The new stain tests drag the rag onto a stain's position, and that needs stains spread apart. The rag gets a trigger collider and a kinematic Rigidbody2D, and the stain prefab's circle now has a radius of 40. So overlap can actually happen, and the slots must not sit on top of each other.

I'll use the existing At and Sized helpers rather than hand-setting RectTransforms, to match the new tools file. StainSlots goes to (0, -320), with its children at -300, 0 and 300 along x. The familiar goes to (-750, -300), sized 150 by 150, with a BoxCollider2D of the same size so pet food has something to hit. Its skeleton comes from FamiliarSkeleton(), which probably still needs a look to confirm it exists in the build helpers. The rep-change spawn point goes just above the familiar, and WAND goes to (750, -300). The wand mirrors the rag's setup: a small 20 by 20 trigger box, a kinematic body, and a ShopUpgradeInfo that points at its own Image with the "Enchanted Wand" and "Superior Wand" sprites. Wand is still added last, so ShopUpgradeInfo exists when Wand initializes.

Tests should confirm three things. Three spawned stains occupy three separate slots, and a fourth does not double up. Wiping with the rag at a stain's position removes it. The wand's ShopUpgradeInfo resolves its image and both sprites.